Duplicate detection leaves out a resized or re-saved copy of a picture when exact copies of that picture also exist. The exact pair is grouped, and the near copy ends up grouped with nothing. The near copy should join the same group. Because that group is then no longer purely identical, it should not be reported as an exact match.

Today the service first groups assets with identical perceptual hashes and marks each of their ids in `used`. The similar-content pass then runs only over `remaining`, which is the hashed assets not in `used`, sorted by hash. A near copy whose only close relatives are already in an exact group therefore has no partner left and drops out of the results. I will add a step between the two passes. For each exact group, I take the first member's hash, since every member of that group shares it. Any unused hashed asset within `SimilarityThreshold` Hamming distance of it gets appended to that group. That group's reason then becomes `SimilarContent`, because the dialog would otherwise call it exact. I also mark those assets as used so the later pass does not place them a second time. Putting the near copies into the existing group fits better than reopening the exact members as candidates for the similar pass. That approach would risk the same asset appearing in two groups.

There are edge cases. An asset near two exact groups joins whichever group comes first, because it is marked used right after. Groups with no near assets keep their exact reason. The test should grow the resized image so it hashes just inside the threshold of the exact pair. It should then assert that a single group of three assets results and that the group's reason is `SimilarContent`.